Dragging the sound effects bar on the options screen past its right end should leave the saved effects volume at 100, the full volume, and the game should log no exception. Today no test pins this down, so a regression could creep in unnoticed.

The existing tests run the game on a taps script such as example/taps-options.txt and then read the persisted state. That script only taps the sound effects bar at one point, the step "1050 58 10". Nothing covers the case where a player drags the bar and keeps moving well beyond its right end. There the slider value has to stop at the maximum. It should not overshoot or throw. The saved m_SeVol in playerprefs.json is what users actually keep, so that is the value to check.

I don't want to add another example file, so I build a temporary taps file. I copy the options script and swap that one step for a drag, "1050 drag 58 10 700 10 5", which ends far to the right. JobRun.RunIn runs it in a fresh data directory. The test should require "m_SeVol":"100" in the saved prefs and no "[Exception]" in the game log. I still need to check that the taps runner supports this drag syntax.